While an ECG record is downloading from the device, the dialog's progress bar does not visibly update and the form seems frozen. The window should stay responsive and show progress during a download. Clicking refresh, clear or import while a download is running must do nothing rather than start a second device operation.

The block-reading loop sets progressBar.Value from the share of blocks read (block minus recInfo.StartBlockNumber, over recInfo.BlockCount, times 100). It runs on the UI thread, so no paint messages are handled until the loop ends, and the bar only jumps at the end. The lightest fix is to pump messages with Application.DoEvents right after each progress update. A background worker would mean reworking how the loop talks to device and recBox, which is too much for this problem.

Pumping messages brings re-entrancy: a click on refreshButton, clearButton or the import action now gets handled in the middle of a transfer. EraseFlash or RefreshRecordList running then would clash with the read in progress. So each of those handlers should return early while the existing inProcess flag is true. I still need to confirm that flag is set before the loop and cleared on every exit path, errors included. Otherwise the buttons stay dead for good. A test should check that the bar advances during a download and that all three actions are ignored until the download finishes.